When the device-ready check returns no result at all, the view model crashes with a null reference instead of telling the user anything. It should treat a missing result as a device-not-connected failure and show the normal capability error message, in both places that run this check.

In both spots the code enters its error branch when `readyResult == null || !readyResult.Succeed`. It then reads `readyResult.ErrorInfo.ElravoCoreErrorCode` without checking for null. So the null case, which the condition deliberately lets in, throws before `ShowCapabilityError` is ever queued on the main thread. The fix is to read the code through a null-conditional on `readyResult` and fall back to `ElravoCoreErrorCode.RODEMCORE_E_ACTOR_DEVICE_UNCONNECTED`. A null result most plausibly means the device could not be reached, and that keeps the existing message path. I prefer this to splitting the `if` into separate null and failure branches, because both branches would end in the same `InvokeOnMainThread` call.

One edge case stays open. A non-null failed result whose `ErrorInfo` is itself null would still throw, so that contract still needs a look. Tests should drive both call sites with a null ready result and assert that the device-unconnected error is shown. They should also check that a failed result with an error code still passes that code through unchanged.